The angry-jobs paint test presses "2" again before right-clicking building 65. That hides whether the paint skill stays selected after a finished paint job. The test should check that the skill remains active afterwards, and that a right-click on building 65 then cancels it and leaves the building untextured. The host's focus report should also name the focused building's texture, so failures are easier to diagnose.

The test sets A(0).m_Skills[1] to 12, presses "2", and right-clicks building 140. After six waits it asserts that the texture name starts with "Building 140 paint". It then presses "2" again before right-clicking building 65. It expects m_UsingSkill to be -1 and building 65 to have no texture. Because of that second key press, the test never shows whether the skill survives a completed job. Pressing "2" probably re-selects or toggles the skill, so it masks the state I care about. I will assert that m_UsingSkill is 12 right after the paint finishes. Then I will right-click building 65 directly, with no key press, and keep the existing checks for -1 and a null texture.

When this kind of sequence fails, the host's status line only names the focused building. That says nothing about whether its texture changed. I am extending that line to append ", texture " and the texture name of the focused building's sharedMaterial. It is added only when a building is focused and its texture is non-null, so untextured buildings print the same as before.